Start dates and similar date fields on several records are becoming optional in the data model. The notification e-mail builders still treat them as always present, so they no longer build and would fail on a missing date. Emails must still go out when such a date is empty.

This builder writes `it.DateStarted.ToString("MM/dd/yyyy HH:mm:ss")` straight into `HtmlBody`, which assumes `DateStarted` is a plain `DateTime`. Once the property is nullable, that format overload is not available on the nullable type. `DateCompleted`, already nullable, is handled with a null check that skips the whole line. I could copy that pattern. I could also call `.Value`, but that throws exactly when the date is missing.

I prefer the null-conditional call. The "DateStarted:" paragraph stays in the mail and is simply left blank when there is no date, because concatenating a null string gives an empty string. A present date keeps exactly the same format string.

The same edit is needed in every other mail builder that formats one of these newly optional dates. That includes `DateStarted`, `ValueDate`, `DOB`, `DateUploaded` and the installation and completion dates. Builders I haven't checked yet probably need it too.

A test should pin two cases. A null `DateStarted` should yield an empty DateStarted paragraph without throwing. A set value should render the same text as before.